Compute-stage binding code spells the same stage three ways: CS, ComputeShader and Compute. This makes call sites inconsistent and hard to search. The modifiers should use a single compute stage name, Compute, everywhere. They should also keep working with the reworked per-vertex and per-face dispatch calls, with no change in what the offset modifier does.

This offset modifier writes its constant buffer and attaches the offset buffer read view at SlotOffsetBuffer and the constant buffer at slot 0, both for the CS stage. It then sets the compute shader, calls DispatchPerVertex with no arguments, and detaches the one read view from the same slot before the parent modifiers run. The other modifiers and algorithms in the same area mix CS and ComputeShader with Compute across files. Since the flag set is being reduced to Compute, every use has to move over, or the build breaks. That includes the attach, detach and constant-buffer creation calls.

The dispatch helpers now take explicit trailing arguments. DispatchPerVertex gets an extra null at the sites that already pass attribute masks, and DispatchPerFace gets a false. For this parameterless call I'll pass false and null, which probably matches what the empty call did before. The meaning of those arguments still needs a check against the context's signature. The detach must keep the same stage flag as the attach, or the slot stays bound. A test should confirm the offset result is unchanged and that SlotOffsetBuffer is unbound after Apply.